The row layout loop in TileCollection is hard to follow. Its names suggest the wrong things: "startX" and "startY" are running positions, not fixed starting points, and the loop variable "column" actually holds a row's SubItem cell. I want the names to say what the values are, so that later layout changes are easier to review. Behaviour must stay exactly the same.

The loop sets bounds for each LeafItem and its SubItems. For each node, the horizontal position is reset to x. The node gets the width of the first header column and rowHeight. Then each SubItem is placed next to it using the width from its own GetTag(), and the position moves right by that width. After each row the vertical position grows by rowHeight. "startX" and "startY" are therefore moving cursors, and calling a SubItem "column" mixes it up with the header columns the code also reads, such as ColumnAt(0). I will rename them to cellX, rowY and cell. That matches their real roles without changing any logic.

This is a pure rename inside the method. I keep the exact same arithmetic and order. That includes the reset of the horizontal cursor to x at the start of each node, and the way totalHeight is still worked out from rowHeight times Count. No other code needs to change. Existing layout tests, or a check that bounds are the same before and after for a few rows with several SubItems, should be enough to show nothing changed.